The form1099nec interview topic's nav list, `InterviewTopicNavList`, and its nested lambda classes still carry `kotlin.Metadata` and `System.Serializable` attributes. Those annotations do not match how the neighbouring topic code is now declared, and they get in the way of building and loading the topic cleanly. The topic's nav list should be a plain class with its lambdas, keeping only the IKVM attributes the runtime uses. Its navigation behaviour should stay exactly as it is, so the navigator engine can keep walking this topic the same way it walks any other nav list.

Right now `InterviewTopicNavList` has a class-level `kotlin.Metadata` attribute whose `d2` table lists the class's members: `getNavList`, `has1099MiscOCR`, the `isCallingFrom…` helpers, `showDedupe` and `CallingTopics`. Its nested lambda `cw` and the lambda `gi` inside it each have their own `kotlin.Metadata` (kind 3, "<anonymous>" … "invoke") and a `[System.Serializable]` marker. They also carry the IKVM `Signature`, `EnclosingMethod` and `Implements` attributes that describe their generic Function1 shape and where they are defined.

The problem is that these extra annotations are baggage the runtime doesn't need, and they don't match how sibling code is now written. In the sibling topic file, the `fq` lambda inside its own `cw` is being brought into line the same way: it loses its `Serializable`, `SpecialName` and raw `MetadataAttribute` entries and keeps only `InnerClass`, `Signature`, `EnclosingMethod` and `Implements`. I suspect the `Serializable` marker is the bigger hazard. It sits on a type deriving from `kotlin.jvm.internal.Lambda`, and I'd want to confirm whether that base is serializable at all. The metadata arrays only matter to Kotlin reflection, and nothing here appears to depend on them.

I'm stripping these annotations and keeping the IKVM ones. The alternative the surrounding code suggests is rewriting the metadata into another encoding, such as the raw `MetadataAttribute` object-array form or the named-argument form the conditions code uses. That would keep a large hand-kept string table in sync with the members, for no benefit I can find. The `Signature`, `EnclosingMethod`, `Implements` and `SourceFile` attributes stay, because the Function1 generic signature and the enclosing `getNavList`/`invoke` linkage are what the runtime needs. The class bodies, `getNavList` and the lambdas' `invoke` logic are untouched. The topic should build exactly the same nav entries and conditions as before.

There are edge cases to check before I commit to this. First, I need to look for anything that serializes these lambda instances, such as caching a built `NavList` or passing it across an AppDomain or process boundary. If something does, dropping `Serializable` changes behaviour, and I'd need to handle that separately. Second, I need to check whether anything uses Kotlin reflection on `InterviewTopicNavList` or inspects `kotlin.Metadata` generically. That code would now get nothing back, and it should cope with that rather than throw. Third, there are nested lambdas further inside `gi` that I'd expect to carry the same pattern. They should be handled the same way, so the file doesn't end up half-annotated.

Alongside this, the navigator-core `Results.kt` code is shedding `EntryResult`, so I need to check that no topic code still references that type. I also need to confirm that the sibling topic's nav list builds after its lambdas lose the same markers. Nothing about the IKVM attributes changes, so callers of `getNavList(InterviewNavConfig)` should be unaffected, but I'll check the callers anyway.

For tests, the new navigator tests pin down the DSL as the engine uses it. They build a list with `navList`, `entry` and `conditions` using `includeIf`, `always` and `excludeIf`, then walk it through the Java-facing `Navigator.navigateAsync` with next and back operations. They also check that next past the last entry fails with `NavigatorBoundaryException`. That covers the machinery these lambdas plug into. I'd also want a topic-level check that building this topic's nav list still succeeds and that a first next lands on the expected entry. That would show that removing the attributes left the lambda wiring intact.